Several money calculations convert the whole-number scaled amount to decimal explicitly before multiplying or dividing it by a decimal. The language already does that conversion implicitly, so the casts are redundant noise that style tooling probably flags. These expressions should read without them, and every result, rounding decision and overflow exception must stay exactly the same.

In Multiply, Divide and TimesCeilingToCurrencyMinor, the long _scaledUnits is cast to decimal before it meets a decimal factor or divisor. The other file does the same with referenceScaledUnits times the decimal Magnitude. C# overload resolution already picks the decimal operator when one operand is decimal and the other is long, and converts the long implicitly. So the cast changes nothing. The conversion from long to decimal is exact and cannot overflow, and any OverflowException from the decimal arithmetic itself still comes from the same operation. I am dropping the casts, not rewriting the expressions, because the decimal operand is what keeps the arithmetic in decimal.

The subtle case is TimesCeilingToCurrencyMinor. There, the unit from MinorUnitInScaledUnits is probably a whole number as well. _scaledUnits * factor is evaluated first and is already decimal, so dividing by unit stays decimal. If anyone later moves the division ahead of the multiplication, it would silently become integer division. I keep the current left-to-right order and leave the checked cast back to long untouched. Tests should pin the unchanged behaviour. Multiply and Divide with fractional factors should give the same result under each RoundingMode, and RoundingMode.None should still throw ArithmeticException when rounding is needed. The ceiling-to-minor-unit case, and the default-scale example where 10 000 units at magnitude 110 give 1 100, should both keep their values.